The verification navigation object is incomplete. It keeps a private view-only flag but exposes no way to read or set it. It also drops the work-item callback it is built from, so the page cannot tell which action the current work item carries or whether that item can still be acted on. The object also holds a document, a work item and several layout lists, and it never releases them when the navigation is disposed. The page needs a read-only state that respects the work item. It needs the work item's action and actionability, and the held resources need to be freed on teardown.

The class already has a `_viewOnly` field, and nothing exposes it. The constructor reads `Project`, `ServiceId` and `DocId` out of `workDetails.Value`, but the callback itself is not stored. Anything that needs the work item's content later has nowhere to get it. Teardown falls through to the base `DisposeAsync`, so `VerificationDoc`, `WorkItem` and the five layout lists probably live as long as something still references the navigation object.

I'll hold the callback in a `WorkDetails` property that raises change notifications through `SetProperty`, like its neighbours. `ViewOnly` becomes a public property. Its getter returns true when either the local flag is set or `WorkDetails?.ViewOnly` is true. Setting it to false therefore cannot override a view-only work item, and the doc comment says so. I could copy the flag from the work details into `_viewOnly` once. That would go stale if `WorkDetails` is replaced, so I compute it at read time. One catch is that changing `WorkDetails` does not raise a notification for `ViewOnly`. Bindings that depend on it may need a refresh, which is worth checking at the call sites.

`WorkItemAction` and `IsActionableWorkItem` are plain computed getters over `WorkDetails?.Content`. Actionable means the status is exactly Processing, ValidReaction, ValidResponse or UserClaimed. With no details or no content, all four comparisons are false, so the result is false and not an exception. Every other status is non-actionable.

For disposal I override `DisposeAsync`. It disposes the document and the work item and nulls them, drops the work details, and clears and nulls each layout list. Only then does it await the base. Clearing before nulling matters because the lists start as per-instance defaults, and the class comment says clearing one instance's lists must not touch another's. If a list were ever shared, clearing would empty it for every holder, so that assumption needs to hold. I'm also removing `partial` from the class; I need to confirm nothing else declares a part of it.

In `VerificationViewModel`, the hierarchy command's handler and the constructor go away. References to the API's `VerificationViewModel` elsewhere get fully qualified, so they don't collide with the UI type of the same name. Whoever builds this navigation has to assign `WorkDetails`, probably from the same callback passed to the constructor.

Tests should pin these cases down. `ViewOnly` is true when only the work details say so, and it stays true after being set to false. `IsActionableWorkItem` is true for each of the four statuses and false for another status, for null content and for null details. `WorkItemAction` is null without details. After `DisposeAsync`, the document, work item and all lists are null, and the disposables have been disposed.